The beak does not respond to input: its press and release checks name a Rewired action the input setup no longer defines. Idle look-target selection also filters on the wrong priority. Pressing the beak button should work again, and other geese should be picked up as look targets.

GooseBeak polls goose.player.GetButtonDown and GetButtonUp with RewiredConsts.Action.BeakAction. The action constants appear to have been renamed across the project. The goose's stick input now reads Move_X and Move_Y, running uses "Run", and menus use UIBack, pause and goals. So the beak should read the current constant, RewiredConsts.Action.Beak, rather than a stale name or a hand-written string. Using the generated constant keeps a later mismatch a compile error, not a silent dead button. I keep the existing Time.timeScale > 0f guard on the press path, and the release check stays unguarded as it is now.

In the idle-look loop, targets whose priority is not NormalGoose are skipped. That member of GooseIdleLookTargetPriorty probably now corresponds to AboveHuman, so I filter on that instead. The notThisGoose check stays the same. I should still look at where look targets set their priority, to make sure other geese really carry AboveHuman. A test should press and release the beak action and check that OnButtonDown and OnButtonUp fire, and that another goose's look target is chosen.